Booking notifications from the channel manager put each rate plan inside RoomStay/RatePlans as a RatePlan element. Our booking message model writes and expects those items under the class name RatenPlan. As a result, rate plans in incoming reservations, and their commission amounts, are silently lost on deserialization. The model should read and write the counterpart's RatePlan element name.

The RatePlans property on RoomStay in the Booking models has [XmlArray] and [XmlArrayItem(typeof(RatenPlan))]. XmlSerializer therefore uses the type name RatenPlan as the item element name. The constructor comment even documents this. A real OTA_HotelResNotifRQ carries RatePlan children, so the serializer skips them and RatePlans stays empty. I could rename the class, but RatenPlan is probably referenced elsewhere, and its name is unclear to me. The smaller fix is to give the array item an explicit element name, "RatePlan", while keeping typeof(RatenPlan). The wrapper element name still comes from the property. The constructor comment has to be updated so it no longer claims the class name is used.

The test should deserialize a minimal OTA_HotelResNotifRQ in the OTA 2003/05 namespace. The payload nests one RatePlan with a Commission/CommissionPayableAmount inside it. The test asserts there is exactly one rate plan and that its commission Amount is "1500". That pins both the element name and the fact that the nested content survives. I'll add a small generic Read<T> helper and a Cm alias for the Systems namespace. Other message types probably need the same name check, and I'll still have to look at them.